When combining crew records, the "Crew combined successfully." alert appears even if the combine service call fails or returns nothing. Users are told the combine worked when it did not. The success message should appear only when the service actually reports success.

The method awaits `CombineMultipleSyncUnsyncCrewDetail` on `VesselOnboardCrewService` and stores the `UpdateResponse<bool>` in `combineCrew`. It never reads that result. Control then falls through to `AlertOnUI` with the success text. The existing comment says the alert is also reached after a caught cancellation. So a failed or null response still ends in a false confirmation. I'll check `combineCrew` right after the call and return early when it is null or `OperationSuccess` is false. That skips the alert. I'll also rewrite the comment so it no longer describes the response as ignored.

Returning early is the smallest change, and it leaves the loop and try structure alone. It shows no failure message, though. Whether the service or the caller already reports errors needs a look. The cancellation catch still falls through to the alert, so that path needs a look too. When `combineCrewList` is null or empty, the flow stays as it is. A test should mock the service to return null, return `OperationSuccess` false, and return true, then assert the alert fires only in the true case.